When loading an issuer's financial reports on the sheet, any failure inside the background load is lost, so the sheet stays stuck in its loading state with no trace. Failures should be logged and the sheet should recover. Nomenclature items should also actually appear ordered by report type.

The report load runs ProcessIssuerReportTask inside a Task.Run delegate, and nothing observes that task. If the method throws, the exception vanishes with the faulted task. The sheet never gets PrepareSheetAfterLoading, so it probably stays in its loading state. I'll wrap the call in a try/catch inside the delegate. The catch logs the full exception through Logger.Instance.Debug, using a message in Russian to match the existing ones, and then calls PrepareSheetAfterLoading so the sheet leaves the loading state. I still need to check that PrepareSheetAfterLoading is fine to call from this background thread and after a partial load.

The second problem is that listNomenclatures.OrderBy(c => c.reportType) throws away its result, so the list is never sorted. I'll sort it in place with List.Sort, comparing reportType values with CompareTo. Sort is not stable, so items that share a reportType may change order among themselves. Tests should check that the sheet recovers and a log entry is written when loading throws, and that the nomenclatures come out in ascending reportType order.